A few menu details misbehave. After claiming the daily gems, quitting and relaunching brings the collect button back even though the reward isn't due yet; it should stay hidden until the time check says it's due. In the Mission4 ball layout, ball 30 never gets a colour and keeps whatever it had, when it should be green like 16 onward. The default colour for new balls comes out plain white instead of the intended cyan tint. The score share also labels the screenshot PNG as a JPEG, which some receiving apps may mishandle.

The daily reward bug comes from how Update treats the "coolectbtn" flag. Claiming probably sets it to 1. While it is 1, Update's first action is to reset it to 0, and only then does it compare days and minutes. If the reward is not yet due, the button stays hidden for this session, but the flag is already 0. On the next launch, Start sees a value other than 1 and shows CollectGems straight away, whether or not twelve hours have passed. So any relaunch undoes the cooldown.

My fix keeps the flag at 1 until the check actually passes. The reset moves inside the branch where newday > oldday or newhour - oldhour > 720, next to CollectGems.SetActive(true). Update then runs the time comparison every frame between a claim and the reward coming due. That costs a few PlayerPrefs reads per frame, which is acceptable here. Another option is to have Start recheck the time itself. But that would duplicate the minute arithmetic, and Start's rule that anything other than 1 shows the button already covers a first run, so I leave Start's logic alone and only fix its comment. The day and minute comparison itself stays as it is. A test should claim, wait briefly, relaunch, wait again, and assert that CollectGems is still hidden.

The Mission4 colouring has an off-by-one. The yellow branch covers children 1 to 15 and the green branch tests x > 15 && x < 30. The cyan branch probably starts after 30, so child 30 falls through every branch and keeps its previous colour. The existing comment even says so. Changing the green bound to x <= 30 closes the gap. The same loop appears in a second place further down the file, and both copies need the same bound, otherwise the two paths would disagree. I will update the layout comment to say 16 to 30.

colorfornewball is built with new Color(24, 255, 255, 255). The constructor takes floats from 0 to 1, so every channel clamps to 1 and the result is white. The intent is clearly red 24 out of 255 with full green, blue and alpha, so I will write it as 24f / 255f for red and 1f for the rest. Integer division would give zero, so the float suffixes matter. This is only the default before the "selectedball" lookup runs, so a matching selected skin still overrides it.

For sharing, the screenshot is saved as screenshot.png, yet the intent's setType says image/jpeg. I will change the type to image/png to match the file that is attached. The share test should assert that setType(image/png) is among the Android calls, alongside the existing EXTRA_STREAM and startActivity checks.

Related fixes elsewhere in this batch probably touch the gem-flight cleanup. Two rewards claimed in the same frame should each remove their own flying prefab, and that test checks that 200 gems are credited and no CollectGemsPrefab clone is left behind. That behaviour lives outside this class. My part is only that CollectGemsFunc keeps working when it is clicked twice. Pinning the child-30 colour in a test would also be worthwhile if the test harness can read sprite colours.